When the download script fails, for example because the URL is empty or bad, the form still pops up "Downloaded". The user is told it worked when nothing was saved, so they have no reason to try again or look for the cause. The final message should reflect the script's actual outcome: "Downloaded" when it succeeds and "Download failed" when it does not. The tests should check which message appears in each case.

Today the form's download handler builds a Process for "Download youtube vids.py", shows the wait message, starts the script, waits for it to exit, and then always calls Interaction.MsgBox("Downloaded"). It never looks at the script's result. That is why an empty URL leaves no file but still reports success. The fix is to read process.ExitCode after WaitForExit. Zero means "Downloaded" and anything else means "Download failed". I will also wrap the Process in a using declaration so it is disposed. This relies on the script exiting non-zero when it fails, which I still need to confirm in the Python side.

The tests already close any extra open forms on a timer, which is how the message boxes are dismissed today. That handler is the natural place to record the box's text before closing it. Under Mono the MessageBox form keeps its text in a private field named msgbox_text, so I will read it via reflection with NonPublic | Instance binding flags and store it in a static field. Reading the visible label controls instead would depend more on layout details.

Two message boxes appear in each run: the wait prompt and then the result. Each timer tick that finds a message box open overwrites the stored text, so after the run the field holds the last message shown, which is the one that matters. The mp4 video test should assert "Downloaded". The empty-URL test, renamed to reflect what it now checks, should assert "Download failed".